Some Unity scripts in the BelvoTix namespace add `as` casts that do nothing. The generic `GetComponent<T>()` already returns `T`, and `Object.Instantiate` given a `GameObject` already returns a `GameObject`. Remove these leftover casts so the code reads cleanly and IDE warnings go away, with no change in behaviour.

In this training controller, `Start` looks up the "UI" object and calls `GetComponent<TrainingUIController>()`, then casts the result `as TrainingUIController`. `SpawPlayer` calls `Object.Instantiate(go, birthPos, Quaternion.identity)` and casts that `as GameObject`. Both casts are probably left over from the older non-generic APIs. `go` comes from `Resources.Load<GameObject>`, so the generic `Instantiate<T>` overload already returns `GameObject`, and each cast is a same-type conversion the compiler reduces to nothing. I'm dropping the casts rather than switching to explicit casts or `var`, because the declared types on `tuc` and `clone` already say what the values are.

The team controller's `Start` has the same `GetComponent<TeamUIController>() as TeamUIController` pattern, so I clean it up the same way. Null handling is unchanged: a missing component still gives null, just as before. No test needs to change. The project compiling and the scenes still finding their UI controllers and spawning tanks is enough.